On Mono, the SOAPTreatment screen puts controls that sit on tab pages in the wrong place. The treating-provider combo box can end up below the visible area of its tab page. Anchored controls on tab pages should stay inside their pages, and a test should catch any regression.

Under Mono, a tab control lays out its pages only once it has a handle, and at that point it takes the tab strip off them. Scaling also resizes the pages before it scales their controls. Either step moves the pages' anchored controls away from where the designer put them. On SOAPTreatment that can push cmbTreatingProvider past the bottom of TabPage1. I am fixing this in the base form, not per screen. In OnHandleCreated, each page is first set to its parent's DisplayRectangle. Then, with every page's layout suspended, I force the handle on each tab control. ScaleCore is overridden to suspend page layout in the same way around the base scaling. The pages walk has to recurse, because tab controls can be nested inside panels.

Moving controls by hand on each screen would be fragile, and it would not survive DPI scaling. The test should pin down that the combo's Bottom is no greater than TabPage1's ClientSize.Height once the screen is open. It belongs next to the existing load assertions in ProvidersNotesAndMyNotes_LoadAndSave.